This module still reaches the database through the old DBG helper, with get_CNS for the connection string and KillConn for cleanup. The other forms and classes use GestioneDB for the same jobs. This module should work the same way, so that database access goes through one entry point and the legacy helper can be retired.

Today the routines in OLD_FUNCTION build their connections from get_CNS(). One calls it bare and one through DBG. The Finally block releases the connection with DBG.KillConn on both the commit and the rollback path. In the other files, calls to DBG.get_CNS, DBG.CNS and DBG.KillConn are being moved to GestioneDB.CNS and GestioneDB.KillConn. If this module keeps the old names, it stays tied to DBG. Elsewhere FillDTBySP is also being renamed, to FillDataTableBySPInTransazione, but no call to it appears in this module. I only swap the member names. The transaction logic, the ReadUncommitted isolation level and the cleanup order all stay as they are.

The bare get_CNS() call is probably resolved through an import or module scope. I will rename it to a bare CNS() and leave it unqualified. GestioneDB.CNS is probably an overload that accepts an optional index, since A092 passes 0 and other callers pass nothing. I still need to check that. To test, I run the transactional routine on both paths and confirm the connection is closed each time. I also run the registratori RT path and confirm that Tabella_categoria_registratori still loads.